MoveTool has small readability problems. The SetDefaultPos debug log wraps its arguments in (object) casts that only add clutter. The vector in the move-toward-parent loop has a name that hides what it holds. The code should read clearly without any change in behaviour.

In SetDefaultPos the call to DebugManager.cBug casts both `this` and the concatenated string to object. A MoveTool converts to object implicitly and so does a string, so the casts only add noise. I still need to check that cBug has no other overload that the casts were choosing on purpose. If the parameters are object, dropping the casts leaves the same overload selected.

In the movement block, `storePos` does not store a position. It holds the offset from the object to its parent. Renaming it to `toParent` makes the snap check easier to read: the magnitude compared against 0.1f, and the later normalize, scale by Time.deltaTime and speed, then add to the position. I am not touching the redundant Mathf.Abs around magnitude, or the order of operations, so the motion stays exactly the same. The rename is local to the method, so nothing else has to change. A test would only need to confirm that the object still advances speed units per second toward its parent and snaps once within 0.1 units.